Test suites build save folders in the game's own on-disk format, but each one writes the file by hand. Gacha tests copy the logic, and store tests borrow a helper from the character tests. This should be one shared way to seed save data. Separately, the end-of-run wait after the jumps is too short for some runs to end reliably, so it should be longer.

Right now HostRun.NewSaveDir only creates an empty temp folder. Writing persistent/SaveData.json in the format SavableSingleton uses is duplicated. CharacterTests has an internal SaveWith, StoreTests reaches across into CharacterTests for it, and GachaTests repeats the same three file-system lines inline. I'll move SaveWith into HostRun next to NewSaveDir. It reuses NewSaveDir, creates the persistent subfolder, and writes the JSON there. Then all three test classes call HostRun.SaveWith. CharacterTests drops its copy, and GachaTests no longer needs System.IO.

JumpUntilOver ends with a wait of "seconds 30". I'll raise it to "seconds 60" so the chaser that wakes at height 20 has enough time to catch the idle player. StoreTests slices its output at the literal "> seconds 30", so that string must change to "> seconds 60". Otherwise IndexOf returns -1 and Substring throws. The tests should still check that the continue offer and its panel appear after that wait.